When a video control is stopped and started again, the new playback has no picture: it shows black (probably with audio only) until the texture view is recreated. Restarting should show video right away. The surface should also be freed when its texture is destroyed, and the first-frame thumbnail bitmap should not be disposed while it is still in use.

Only OnSurfaceTextureAvailable gives the player a surface. It builds textureSurface from texture.SurfaceTexture, calls CreateAndPrepareMediaPlayer, then SetSurface. Start also calls CreateAndPrepareMediaPlayer, probably producing a fresh player, but never gives it a surface, so a restart on an existing texture draws nowhere. I could move SetSurface into CreateAndPrepareMediaPlayer, but I'd rather keep it visible at the two call sites. In Start I call Player?.SetSurface(textureSurface) only when textureSurface is not null, before SafeStart. If the texture is not ready yet, the available callback still covers that case. I'll update its comment to say Start hands the surface over too.

That null check only holds if the field is cleared when the texture goes away. So OnSurfaceTextureDestroyed releases textureSurface and nulls it before returning true. Otherwise Start could pass a dead surface to a new player. Separately, the thumbnail from GetFrameAtTime sits in a using block. I'll drop the using and keep the existing block, because the bitmap probably needs to outlive that scope. I still need to check that whatever takes it over disposes it.

A test should cover stop, then start, then check that the player has a surface; start after the texture is destroyed, with no surface set; and thumbnail display.